The yaku display code in the Game namespace stops compiling once the Auths using-directives are cleaned out of the project. It still names the chip snap mode as SequenceAuthController.SnapMode.None without qualification. It needs to build again, and the CHIP_X and CHIP_XX auth parts must keep the same no-snap behaviour.

The chip setup calls yakuDispAuthController.requestAuthParts for "CHIP_X" and for "CHIP_XX" and passes SequenceAuthController.SnapMode.None. That short name resolves only through whatever using-directives the file has. Other files in the project are dropping MJM.SequenceAuthController.Auths and other leftover imports. Once that happens, the unqualified name inside namespace Game probably stops resolving, or resolves to the wrong thing. I will write out the full MJM.SequenceAuthController.SnapMode.None at both call sites. The result-gauge code already spells out MJM.SequenceAuthController.AuthParam in full, so this matches it. It also does not depend on which imports survive. I am not adding a using alias, because a second name for the same type in this file would only be more confusing.

Behaviour stays as it is. The snap mode is still None, and the null check on chipPlayerObj and its composition still skips snapping. The two call sites are the only places to touch. Any other short references in this file still need a look. A clean build is the real test. A quick run should also confirm that both chip variants still appear unsnapped.